The player-access class `PlScrN` is being renamed to `CurrentPlayer` across the project, and `HealScr` is becoming `HealthController`. This mission class still refers to the old name when it subscribes to and unsubscribes from the player's death event. It must follow the rename so the project compiles and player death still ends the mission.

Right now this mission's start hooks `PlayerIsDead` onto `PlScrN.Info.LifeControl.OnDeath`, next to the `CheckpointsCars.I.Finish` and `PlCtrl.I.CarControl` vehicle subscriptions. The teardown path unhooks the same handler before destroying `curVeh`. The rename to `CurrentPlayer` is being applied to every other mission type, the quests and the cop controller. So this file stops compiling unless both references change together. I only swap the receiver in the two places. The `.Info.LifeControl.OnDeath` path stays as it is, and so does the ordering around `GetOutOfVehicle` and the vehicle cleanup.

Leaving `PlScrN` in place as an alias would avoid touching this file. But the other mission classes are moving straight to the new name, so I keep this one consistent with them. The one edge case is symmetry. If only the subscription changed and the unsubscribe still pointed somewhere else, a stale handler could fire after the mission ends. A check should confirm that starting and then ending this mission leaves no `PlayerIsDead` handler attached, and that a player death during the mission still triggers it. Any remaining `PlScrN` uses elsewhere in the project still need a look.